In the advanced randomization balance code, the local variable `usageTotal` holds the reciprocal of `m_usages`, not a total. The misleading name makes the weighting formula hard to read and invites mistakes. It should be renamed so it states what it holds, with behaviour left unchanged.

When `m_useAdvancedRandomizationBalance` is on, the code starts a float at 1, divides it by `m_usages` if that is positive, and multiplies each `m_audioClipUsage[i]` by it to get a clip's share of total usage. The name `usageTotal` suggests it is the sum of usages. Someone reading or editing the `m_audioClipRandomRange` formula could then divide by it or otherwise misuse it. Calling it `oneOverUsages` describes the value directly: 1/m_usages, or 1 when there are no usages yet.

This is a pure rename of a local. The zero-usage guard, the multiplication, and the weighting by `m_usageBalance` and `m_probabilityBalance` stay exactly as they are. The variable is local, so nothing outside this block depends on its name. A test needs only to confirm that the computed random ranges are identical before and after, including the case where `m_usages` is 0.